In the acquisition routine, the timeout given to the "start" command sits in a local with a joke name, itsADoozy, which says nothing about what it holds. Give it a name that says what it is, so readers don't stop to puzzle over it, and keep behaviour exactly as it is.

Right now the code works out a wait time, doubles it when Referencing is set, and then multiplies it by Averages and adds 500 ms of slack. The result is kept in itsADoozy and passed as the final timeout argument to SendCommandGetResponse for "start\r". The value is fine. The name is the problem, since it hides that this is the timeout for the start command. The reply to that command also feeds auto integration, so anyone reading this part should see at a glance what each value does. Calling it startTimeout says both which command it bounds and that it is a timeout, which a name like totalWait would not.

This is a rename only. The formula, the 500 ms margin, the Referencing doubling and the response handling stay as they are, and nothing outside the method uses the local. No new test is needed. Existing acquisition tests, if there are any, should pass unchanged, and the build confirms that both uses now refer to the new name.